The test suite has the same "pick a free loopback port" snippet copied in several places: StartTests builds it inline, VersionTests has a private copy, and NetworkTests has its own. Keep one copy that every test uses, so a fix to it applies to all of them.

In StartTests, Start opens a TcpListener on IPAddress.Loopback port 0, reads the port from the IPEndPoint, stops the listener, and puts "127.0.0.1:" plus that port into Launcher.Setting. VersionTests has the same body in a private static FreePort, and NetworkTests has another. The copies can drift apart. The using directives for System.Net and System.Net.Sockets exist in the first two files only for this snippet.

I'll make NetworkTests.FreePort internal rather than add a new helper class. It already lives with the network tests, and the test assembly can reach it. StartTests and VersionTests then call NetworkTests.FreePort() and lose their copies and those usings. The environment variable gets the same value as before, so behaviour should not change. The small race between freeing the port and the server binding to it stays the same as today. No new test is needed; the existing start and version tests running green is the check.